When the servers are unreachable and a player sends a feedback message, the feedback overlay gets stuck in its sending state and cannot be dismissed normally. The send should instead visibly fail, telling the player the message could not be sent, and the overlay should then close cleanly.

Right now the feedback controller's update loop polls the active request. It clears `activeRequest` and returns `state` to `FeedbackState.NONE` only on the path it already handles. A request that ends as `SproutServerRequestStatus.FAILED` or `NO_CONNECTION` is never cleared, so the controller stays in its sending state forever. I will treat both of those statuses as terminal and reset the request and state the same way. I prefer this to adding a timeout, because the manager already reports these outcomes.

There is a second problem in `SproutManager`. A handle only gets a `webRequest` inside `Dispatch`, and only when the transport has one. A request that is queued, or that never gets a transport, has a null `webRequest`. Code that reads it probably breaks on the failure path, though that still needs a look. So I will build it in `Send`, using a new `Address` helper that picks the message, stats or user address from the active server profile.

The test stops the server, then opens, hides and reopens the overlay to cover re-entry. It sends a message and asserts that `sendingLabel` reads "The message could not be sent." It then closes the sending panel and the overlay.